The color palette's semantic entries (Text, GrayDarkText, UIDark, Blue, Cancel, Only1Margin, the Neutral/Gray foreground and background pairs, and so on) are being retired in favor of a smaller set of concrete palette colors: a numbered gray scale plus named hues. Call sites that still ask for the old semantic names no longer fit the palette. This window's save and information menu icons and its inline archive icon need to draw from the new palette while looking essentially the same as before, so the project builds and stays visually consistent.

Right now this window builds its menu icons by calling GetBitmap with colors from WpfStylist.VisualTheme.ColorPalette. The enabled save icon and the information icon use ColorPaletteEnum.Text. The disabled save icon uses GrayDarkText, and the archive glyph in the inline container uses Blue. The palette is moving to concrete tones, with gray levels named by number and hues in upper case. Sibling call sites are moving at the same time: UIDark goes to GRAY_SCALE_038, Cancel to RED, Only1Margin and neutral backgrounds to GRAY_SCALE_255, and the gray background to GRAY_SCALE_191. So the old semantic members here probably won't resolve any more and need mapping.

I'll follow the same mapping the other files use. Normal text-colored icons take GRAY_SCALE_038, which matches what SignIn and the risk grid foregrounds get. The disabled save icon needs a visibly lighter gray than the enabled one so the two states still read differently, and GRAY_SCALE_064 does that. Blue becomes BLUE. I'm deliberately not adding a semantic alias layer back in this file. The point is that call sites pick concrete tones, and one local alias would just reintroduce the old naming. The sizes, margins, and the enabled/disabled image pairing all stay as they are.

It still needs checking that GRAY_SCALE_038 and GRAY_SCALE_064 are close to what Text and GrayDarkText resolved to in the current theme, especially in any dark variant. If the old palette swapped values per theme, fixed grays could lose contrast. The remaining references to the removed members elsewhere in the project also have to move, or the build fails. A test should pin down that the palette returns a color for every enum value used here, and that the enabled and disabled save icons get distinct colors.